When someone edits a product in Product Maintenance and adds an alternate barcode, the save should be refused if that barcode is already another item's primary barcode. Today it is not refused. Product Maintenance keeps an item's primary barcode on the inventory item, but the duplicate check only looks at barcodes kept on the product record. A barcode can then stand for two different items, which makes scanning and label printing ambiguous. The expected message is "This barcode is already a primary barcode for part number: …", naming the other item's part number.

The alternate-barcode save path checks a row's barcode in two places, probably one for new rows and one for edited rows. Each place first checks other alternate barcodes and then asks whether the barcode is already a primary barcode. That second check runs Manager.tblProduct.Select with fBarcode set to row.Barcode, and if anything comes back it builds the "already a primary barcode for part number" message from x.fPartNumber and sets allowSave to false. The trouble is that Product Maintenance writes the primary barcode to the inventory item's fBarcode, not to the product. So a barcode entered through the normal UI never appears in tblProduct.fBarcode, and the check never fires.

The fix is to point both checks at Manager.SearchInventoryItems, filtering on fBarcode. That query already joins items to their products, so it exposes fPartNumber and the message can stay the same. I prefer it over keeping the tblProduct query and adding an item query beside it, because one query matches where the data is actually stored. One thing still needs a look: whether SearchInventoryItems' fBarcode filter also falls back to the product's barcode when the item's own is empty, the way SearchBarCodes does with COALESCE. If it does not, older data held only on the product would no longer block the save. The barcode is looked up twice, once for Count and once for the loop. That is redundant, but I will leave it to keep the change small. Both call sites must change in the same way.

A test should give item P2 the primary barcode 7001 on its inventory item. It should then edit P1, add 7001 as an alternate barcode, and press Save. The test should assert that the P2 message appears and that no tblProductAlternateBarcode row with barcode 7001 is stored.